The COM-facing wrapper methods in the KNmRembaBD service client are hard to read. They use a leftover `__result` temporary with double-underscore naming. They declare locals on one line and assign them on the next. They copy a casted argument into a local before passing it on. This noise is repeated in every retry branch. I'd like the wrappers for AS_ApplyUpdates, AS_GetRecords, AS_GetParams, GenerarRMT and AsignaEmpresa tidied into the plain, direct style used elsewhere. Behaviour seen from COM must not change at all, including null-to-DBNull handling, the retry-once semantics and the clearing of Params.

Each of these wrappers calls the WCF proxy `com` inside a try block. On CommunicationException or TimeoutException it calls InicializaServer and repeats the same call once. The bodies carry noise that hides that simple shape. In the ApplyUpdates wrapper, the try block declares `object __result;` and assigns it on a separate line. The catch blocks each declare their own `__result` and then map null to System.DBNull.Value. The GetRecords path also declares `object ret;` and assigns it on the next line, three times over. GetParams stores the result in a local only to return it. GenerarRMT and AsignaEmpresa copy `(object[])pDataIN` into a `DataIn` local, and GenerarRMT keeps an `int ret` it returns straight away.

None of this is a bug. It is purely readability. I am tidying in place rather than pulling the retry into a shared helper that takes a delegate. The code hints that such a helper would fit, but most calls pass `out` and `ref` parameters (ErrorCount, RecsOut, OwnerData), and lambdas can't capture those. A helper would change how the second attempt sees OwnerData and how exceptions surface. The comments promise that a second failure in the retry block reaches the COM caller unwrapped, and I don't want to disturb that. So I only merge declarations with assignments, rename `__result` to `result`, and inline the single-use locals.

The semantics I must keep are these. ApplyUpdates still returns DBNull.Value when the proxy returns null, in the first attempt and in both retries. GetRecords still sets `Params = ""` after each call, before returning `ret`, so I keep `ret` as a named local there. I can't inline it, because the assignment to Params has to happen between the call and the return. GetParams can return the call directly because nothing follows it. GenerarRMT's `int` return from `com.GenerarRMT` is still returned as is. The cast of `pDataIN` to `object[]` still happens inside the try block, so an invalid cast still goes to the same catch chain as before.

Scoping is the one C# detail to check. Each catch block declares its own `result` or `ret`. Because catch blocks are separate scopes, reusing the name in the try and in each catch compiles fine, as it already does today with `__result`. I need to make sure no enclosing scope declares a `result` that would clash.

Nothing else should need to change. The method signatures, the COM-visible interface and the `out`/`ref` parameters stay the same. Callers in other projects see the same contract. I will rebuild to confirm the definite-assignment rules still hold for ErrorCount and RecsOut on every path. The calls that set them are unchanged, so they should.

A test, if one is added, should pin down the preserved behaviour rather than the style. It should check that a null from AS_ApplyUpdates comes back as DBNull.Value, including after a CommunicationException triggers a retry. It should check that GetRecords leaves Params as an empty string after both a direct and a retried call. It should check that a second failure during a retry propagates rather than being swallowed. A fake `com` that throws once, then returns a chosen value, would cover all three.